When a session runs past its 30-minute limit, the program should close even if a form such as the service screen is open. Today the expiry is noticed and logged, but the program does not reliably shut down from that state. The shutdown must still count as a session exit, so that nothing asks about powering off when the program ends.

StartTrackSession seeds the queue and starts a System.Threading.Timer that fires every two seconds. Each tick compares an earlier queued timestamp with now. Once more than 30 minutes have passed, it logs, sets exitFromSession and calls Application.Exit right there. That callback runs on a thread-pool thread, not the UI thread that owns the message loop and the open forms. Application.Exit is probably meant to be called from the UI thread. Called from the pool, it likely fails to end the loop while a form like wfService is showing.

My plan is to capture SynchronizationContext.Current in StartTrackSession, the first time only, and store it on the singleton. The tick then posts Application.Exit to that context, so the UI thread runs it. I keep setting exitFromSession before the post so IsExitFromSession still marks this shutdown. I also stop the timer so later ticks don't post again. If StartTrackSession is ever called off the UI thread, the captured context could be null, so that call site needs a check. The test should sign in, open the service screen, and swap the Pings queue for hour-old timestamps. It should then check that Application.Run(new LoginForm()) returns and IsExitFromSession is true.